The Zenvalor reward item and the task dialogs are hard to read and maintain. Their locals have meaningless names such as flag, flag2, data3, component, obj2 and transform. In the reward item's UpdateData the two booleans say nothing about which reward types they test. In SetDetph the panel is called "component". I want these renamed to names that say what they hold, across the related Zenvalor classes, so the code is easier to review. Behaviour must stay exactly the same.

UpdateData sorts reward_type into three cases. The value 4 is a ticket, which gets an item lookup in Wizard.Data.Master.ItemList and then ReceiveReward.SetTicket. The value 0xfe is an exchange ticket, handled by SetExchangeTicketTexture. Anything else is treated as a UserGoods.Type for the texture and title. The two tests are held in flag and flag2, which hide that meaning, so I'll call them isTicket and isExchangeTicket.

The fallback branch stores the item data in data3. The exchange-ticket branch already uses the name itemDataByType for the same GetItemDataByType call. I'll reuse that name in the fallback branch too. This compiles because the two declarations sit in separate sibling blocks of the if/else chain, so their scopes don't overlap. In SetDetph, component becomes panel.

I'm only renaming locals. I'm not pulling the magic numbers 4 and 0xfe into named constants in this pass. Their meaning can't be confirmed from this file alone, and a constant would widen the change past pure naming.

The task dialogs share the same patterns: the obj2/transform holder setup, the SetDetph panel, and the component in UpdateItem. I'll rename those to holder, holderTransform, panel and taskItem for consistency. The local named transform also shadows the inherited property, and the new name removes that.

No logic, condition or call order changes, so there is nothing new for a test to prove. A build, plus a quick check that tickets, exchange tickets and other reward types still show the same icon, name and tips, should be enough.